On the order page, if the list of delivery weeks fails to load or comes back empty, the page throws or goes on to build an order with no delivery week. The user should instead be told to choose a delivery date, and no order should be sent.

Right now, after awaiting Conexion.GetSemanas, the page sets semanapicker.ItemsSource straight from semanasobjeto.ListaSemanasString. If GetSemanas returns null, which it probably does on a failed request, that throws a NullReferenceException inside the async handler. If the list is empty, SelectedIndex = 0 selects nothing. The save path then checks only that cantidad is greater than zero before it builds the IntroduccionModel, so a missing week is never caught. I'll use a null-conditional when assigning ItemsSource, so a failed load leaves an empty picker instead of crashing.

Then, in the click handler, I'll check semanapicker.SelectedItem for null before the quantity check. When it is null, the page shows "Elige la fecha de entrega." and toggles click back, like the other early exits, so the button works again. I check SelectedItem rather than semanasobjeto because it covers a null list, an empty list and the editing path in one place. The other order screen needs the same guard. Tests should cover a null GetSemanas result, an empty list and a valid selection.